Saving a detail entity together with its related score rows returns null, as if the save failed. Deleting a detail that has scores loaded returns false. Both operations actually succeed. Callers need these results to reflect what really happened, so they stop reporting errors or retrying work that has already been done.

The save path calls dbContext.SaveChanges() and returns Entity only when rowCount is exactly 1, returning null otherwise. The delete path returns true only when rowCount equals 1. The comments already say that a save which also writes score rows, or a delete that touches loaded scores, changes more than one row. EF counts every affected row in the graph, so these cases succeed but are reported as failures.

The fix is to treat any positive count as success in both places. I am not matching an exact expected count computed from the change tracker, because that would be fragile as related collections change. A count of 0 still means nothing was written, and that should keep returning null or false. I will update the comments to match. Tests should cover a save with child scores returning the entity, a delete with loaded scores returning true, and a no-op returning null or false.